The scene builders for the local level and the networked level each carry their own copy of the same setup code. Both build the XMLManager with every level's distance matrix, and both build the SoundManager with blank sounds. The ball builders for local and networked play also repeat how a ball gets its character controller, health effects, body and weapon, and how a bot's AI gets wired to the weapon. When one copy is changed and the other is not, local and networked play drift apart without anyone noticing. I want a single shared definition of each piece, with no change in what the scenes contain.

Right now Level builds the XMLManager inline. It sizes xmlPrefabs to levels.Length, and for each level it reads the matrix file under levelData if that file exists, using an empty string otherwise. It puts that text into an XMLPrefab on the level's prefab. NetLevel does exactly the same thing, only with fully qualified System.IO names. The same is true of the SoundManager block: it uses reflection to fill every GameObject field with Blank(f.Name) and then creates eight blank "shot" objects. The two levels share one partial Scenes class, so there is nothing stopping them from sharing these blocks too. I'll lift each block into a parameterless static method, Matrices and Sounds, and call those from both scenes at the same points where the inline code sits now.

The ball code is the more delicate part. Ball builds either a prefab (for a bot) or a plain GameObject. It then sets the tag, adds a CharacterController with radius 0.5, and adds BallHealthSystem with its three blank animations. After that it builds the body and the weapon child, passing bot as the prefab flag, and sets up the weapon's bullets and explosions. For a bot it sets EnemyLayer and wires up an AI. NetBall always uses a prefab, sets its layer by bot, repeats the same equipment code with true as the flag, and wires up a NetAI the same way. I'll pull the shared equipment into Equip(ball, tag, weaponTag, prefab, bullets), which returns the WeaponScript. I'm renaming the flag to prefab because that is all it controls inside that code: the Body and Child calls. In NetBall it is always true, whatever the bot value is.

For the AI wiring, both AI and NetAI receive playerWeapon, pointOfBottomSee and the back-reference weapon.AIObject. Brain should take BaseAI so that one helper covers both. That only compiles if AI and NetAI both derive from BaseAI and those members live on BaseAI, so I still need to check that. The other option was to pass a bot flag into Equip and let it add the AI itself. I'm rejecting that because the two callers add different component types. Layer handling also differs: Ball sets EnemyLayer only for bots, while NetBall picks between EnemyLayer and BallLayer. Keeping the layer in each caller preserves both behaviours.

Ordering matters in a few places. In Ball, the AI used to be added after the weapon existed, and Brain still runs after Equip, so that holds. InfoForDomination is still added last. NetBall sets its layer before equipping, though today it sets the tag before the layer, and sets the tag inside Equip. NetBall also needs health.playerWeapon, but it no longer holds a reference to health. It can fetch it with GetComponent<BallHealthSystem>(), which is fine because Equip adds exactly one. The comment about NetWarBallManager handing the weapon over before Start still applies. NetworkView, NetworkRigidbody and RigidAssign stay in NetBall.

Level's file seems to import System.IO, which is why it writes bare Path and File. Moving Matrices into that file keeps the short names working. NetLevel then simply calls it. One thing to watch: Brain creates BottomSee with the prefab flag hard-coded to true, exactly as both old branches did. That stays unchanged.

A test should build each scene and compare the results. The XMLManager should have one XMLPrefab per level, each with matrix text or an empty string. The SoundManager should have every GameObject field filled and eight shotsSounds. A local bot should be on EnemyLayer with AI.playerWeapon and weapon.AIObject pointing at each other, and its BottomSee should sit at -0.4 on y. A net ball's BallHealthSystem.playerWeapon should be set, and a net bot should carry a NetAI wired the same way.